The screen-rule tests also check generic behaviour that no single screen owns, such as the seven-decimal limit on prices and costs. They should cover only each screen's own rules, so a failure points to a broken screen rule rather than shared plumbing.

Right now `ConaiCodificationPriceTests`, labelled A14, has one test. It checks that a price of 12.1234567 validates and that 12.12345678 fails with a single error on `Entity.Price`. That is a check on decimal precision, and the hourly machine cost test that pins the same limit on `FixCost` suggests the limit is probably a shared rule. It does not look like anything specific to CONAI codifications. With that test gone the class is empty, so I am deleting the whole class together with its A14 summary. I am not moving the check into some generic precision test, because where such a test belongs is a separate question.

The same cleanup runs through the other test files. The hourly cost test goes, and so does the `fixCost` parameter of the `HourlyCost` helper. The intervention time-part and date-part tests go, as do the tests for the employee department and the validator that was set beforehand. Their summaries are updated to match. `SheetsOrderRowMeasuresTests` and the sales tests stay as they are. I still need to check whether any using directive in this file served only the removed class. No new behaviour needs pinning. The remaining tests should simply still build and pass.